The slot blast code's volume and cost reports, its shortfall search and its charge-segment gathering call helpers by unclear names that don't match what the rest of the slot-blast class now uses. Segment collection for holes and slots, and the log output, go through names nobody can trace. The sibling part of the class is consolidating its segment helpers and routes all messages through one log writer. This part should call the same helpers and writer, so the file builds against them and reads plainly. What each report computes and prints, and when the search stops, must stay the same.

Right now this part of slot_blast builds charges by calling PolylineExtensions.CloneSection as a static call on the hole's polyline, with start_of_charge/end_of_charge or minimum_collar/end_of_charge. It gathers slot segments and charge segments with a helper named ots, and writes every report line through otk. The messages themselves come from k.agb.awqd with numeric keys, which I leave untouched. The names ots and otk say nothing about what they do, and they no longer line up with the rest of the class.

The other part of the partial class is settling the naming. The per-hole segment call becomes GetChargeSegments(h, ...). The loops over a hole list or a slot list's holes sit in functions that are probably the collection-level getLineSegments. Its debug output switches from ldbg to LogWrite. So in this file ots should become getLineSegments for the slot and hole collections, and otk should become LogWrite. That way every report in the class goes to one writer. I could define ots and otk as thin aliases instead. That would keep two names for each thing and leave the unclear ones in place, so I would rather call the real helpers directly.

For CloneSection I switch to the extension form, h.Polyline.CloneSection(start, end). It reads better, and it matches how the polyline is used elsewhere. It only compiles if CloneSection is declared as an extension and its module is imported here, so I need to confirm both. The arguments and their order stay exactly as they are, so each charge still covers the same section. The minimum_charge_length checks around it also stay the same: the skip when end_of_charge is at or below the minimum, the strictly-greater guard, and the length check on the resulting charge.

Overload resolution needs care. getLineSegments is called with (slots, blast.Index) in the two blast reports and with (holes, False) and (slots, False) in the shortfall search. An Integer index and a Boolean drop must each pick the intended overload. If Option Strict is off, VB may silently widen one into the other, so I'll check the declared overloads. GetChargeSegments(holes, blast.Index) keeps its current form. Since GetChargeSegments now also names the per-hole call, I need to make sure the list argument still binds to the list version and not to something unintended.

The search loop's control flow stays as it is. It compares Math.Abs(current_cost - target_tonnes) against the tolerance and returns after logging. While current_cost exceeds target_tonnes it steps from_collar_depth by step_size. Otherwise it logs and returns. The charges from the last step are left on the holes with BlastId -1. Only the logging call changes, and the format arguments (i, both depths, tonnes, volume, cost) stay the same. The two blast reports keep their volume, tonnes and cost expressions, including the Abs on the mesh volume.

To test this, first the project has to build, which proves every renamed call resolves. Beyond that I'd pin down a few things. The combined segment list for a blast equals the hole segments plus the slot segments for that blast index, and with the False argument the search sees every charged hole and slot. A run of the shortfall search should produce one progress line per iteration and stop under each of its two stopping outcomes. Charges cut by CloneSection should have the same start and end distances as before. The volume and cost lines should appear through LogWrite with unchanged numbers.